The screen dump a test or a scripted player reads shows panels, labels and progress bars, but nothing about the battle itself. It gives no position for the fighters or the falling gifts and no health figures, so a script cannot aim a drag at a head or a gift, or check damage. Also, when a tapped button's handler throws, the failure escapes the tap command instead of being reported like other game errors. The dump should show the battle state, and handler errors should be reported.

Right now the tap loop walks the button's persistent listeners. If the button is active and its target graphic either is missing or takes raycasts, it calls Press and returns true when that succeeds. When Press throws, the exception leaves the command. A reflective listener call probably wraps the real error in a TargetInvocationException, which hides the cause. I'll keep the same guard, written as an early continue, and wrap Press in a try. On an exception I pass it to PlayerLoop.Report, unwrapped to its InnerException when it is a TargetInvocationException, and return true. The tap did happen, so the run should not report "can't tap … now" on top of the error.

For the dump, after the OnGUI label, I'll list every StickMan with its head (bodyPart[0]) position and curHp/hp, then every GiftNoel with its position. Positions are given in screen pixels so they can go straight into a drag or a point command. I do the conversion by hand from Camera.main's position and orthographicSize, which assumes an orthographic camera centred on the screen. I avoid WorldToScreenPoint in case the headless camera has no real viewport, though that still needs a look. Numbers go through FormattableString.Invariant so the decimal separator does not depend on culture. A test should check that a fighter's line shows its health after a hit, that a gift line appears when a gift falls, and that a throwing handler gets reported rather than crashing the run.